Runes that a player gets from paid purchases are lost when the game restarts. The inventory comes back empty, even though the runes were stored. Paid purchases should outlast a relaunch, and the rune inventory should come back exactly as it was, in type and reinforce level.

SynchronizationRuneItem already writes the rune inventory to PlayerPrefs under "RuneData" and calls PlayerPrefs.Save. Nothing reads that key back, though. At startup we run NewGameState and then, only if "SaveData" exists, LoadDataFile. So vRuneInventory never gets refilled from storage. The other purchase state, such as package buy info, daily magic stone, hammers and buffs, is being added to the main save blob. The runes already have their own key, so I'm adding a reader that mirrors the writer rather than folding them into the save.

The stored format looks like a flat array of pairs: rune type as an int, then reinforce. So I parse it with JsonMapper, step through two entries at a time, and build a fresh list. I probably need to check the writer's exact layout to confirm this. The startup path calls the loader only when "RuneData" exists, so first launches are unaffected. The test should buy a ten-rune package, reload the prefs, rebuild the scene, and check that the rune type/reinforce sequence matches in order.